The byte-swap loops that build write frames read the high byte through a redundant cast to a byte array and oddly parenthesized index math, unlike the plain read one line above. They should read cleanly and consistently, with identical bytes on the wire.

Two loops copy writeData into send_data two bytes at a time and swap each pair. One loop starts at offset 3 and uses i. The other starts at offset 7 and uses cnt. In each, the low byte is read as writeData[i], but the partner byte is read as ((Byte[])writeData)[(i) + 1]. Since the plain index on the line above compiles, writeData is probably already a byte array, which would make the cast a no-op. The extra parentheses around i and cnt add nothing either. The mismatch makes a reader wonder whether the two reads differ in type or meaning. I'll write both reads the same way, writeData[i + 1] and writeData[cnt + 1], and change no offsets or loop bounds.

This is a readability fix only. The indexing is unchanged, so how the loops handle a given dataByteSize stays as it is. I still need to confirm that writeData's declared type makes the cast redundant. A test should check that frames built through both paths are byte-for-byte identical to before, including the swapped order in each pair.